The weight-loading method in the relevance calculator is named as if it reads a file, yet it loads category weights from a string. The weight lookup also carries a needless temporary. Make the names say what the code does and tidy the lookup, with no change in behaviour.

Right now `NacitanieSuboru` ("file loading") builds the category weight matrix from the `vahy` string, which `vypocetRelevancie` sets just before calling it. The name misleads anyone reading the caller, so I'm renaming it to `NacitanieVah`. It is public, so other call sites may exist. I still need to look across the project for them, though the only one I know of is in `vypocetRelevancie`. In `vratVahu` the local `vaha` only holds the matrix element before returning it, so I'll return `matica[userka, dokumentka]` directly.

None of this changes behaviour. An unknown category name still yields -1 from `IndexOf`, and indexing the matrix with it still throws, as the existing comment says. Fixing that would be a separate task. It fits with the other cleanups of the same kind: renaming `aux`, dropping redundant casts. Any existing tests of `vypocetRelevancie` should pass unchanged, and the relevance values they produce should stay the same.